The operation service client still exposes a batch of operations we want to retire from its public surface. These include user feature flag lookups by user id, company feature flag updates, product, product environment, product instance and user feature flag updates, package provisioning listing, and some available-flag and per-user-within-company flag reads. Callers can still reach them, and some are declared in more than one place with slightly different behaviour. I want these operations gone from the client so that callers stop depending on them and the client stays consistent with what we intend to support.

In this file, GetUserFeatureFlagsByUserIdAsync is the one method that validates its identifier locally. It returns a failed ResultDto with no status code for a null or whitespace user id, and otherwise calls _operationServiceApi directly without retries. UpdateCompanyFeatureFlagAsync forwards both ids and a possibly null body unchecked. It reports success only when the status is successful and Content is non-null. Otherwise it fails with GetMessage(response.Error) and the status code. Another part of the same partial class also declares GetUserFeatureFlagsByUserIdAsync, with the same parameter types but going through ExecuteWithRetries. Two members with one signature in a single partial class is a conflict, so I remove the whole operation rather than keep one variant.

SetProvisioningToFailureAsync is similar. This file keeps its version, which takes an int and a CancellationToken. The other partial file has an [Obsolete], retried variant with the same parameter types that goes away. After that only one definition remains, and it is the one in this file. I am not touching it here. Nearby methods such as the company update's failure path stay as they are. Only the trailing UpdateCompanyFeatureFlagAsync block after it goes.

I could deprecate these methods with Obsolete first instead of removing them. Several of them already behave inconsistently, though: local validation in one copy, retries in another, nullable result types that are never null on success. Keeping them would mean maintaining those quirks. Removing them outright is simpler. The same goes for the sibling removals in the other partial files: the product, product environment, product instance and user flag updates, GetPackageProvisioningsAsync, GetAvailableFeatureFlagsAsync and GetAvailableFeatureFlagAsync, and GetFeatureFlagsOfUserWithinCompany.

IOperationServiceClient probably still declares all of these, so it has to shrink to match, or the class will not compile. The Refit API interface and any callers, mocks or tests that use them still need a look. Tests should pin down that the remaining members keep their behaviour. UpdateInstanceProvisioningsAsync should still map a success status with a non-null body to Success, and anything else to Failed with the status code. The delete calls should still return only the success flag. The project should build with no duplicate member definitions.